The audit stamp fields (dtASDate, tmASTime, sASUserId, sASOrgId) are exposed under different property names in each data-access class. The customer ship-to address properties call them AuditDate, AuditTime, AuditUser and AuditOrg. Foreign balances use AuditUserId and AuditOrgId, project budget amounts use DtASDate and SAsUserId, and account budgets use AuditStampDate. Callers that sort or filter on audit fields have to remember a different spelling for every entity. The four audit properties should have one consistent naming across all entities, matching the AuditStamp object they map to.

In this class, the column-name switch maps CustShpProperty.AuditDate, AuditTime, AuditUser and AuditOrg to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter-building switch reads dataHoldingObject.AuditStamp.Date, Time, UserId and OrgId for the same four members. The underlying columns and the AuditStamp members are the same in every entity. Only the enum member names drift, and that drift is what makes the API inconsistent. Other classes show the same drift: AcctFrgnBalanceProperty, ProjectBudgetAmtProperty and AccountBudgetProperty each use their own spelling.

I am settling on AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The pattern of owning member, underscore, sub-field mirrors the AuditStamp.Date path the parameter code already uses. It also reads clearly next to the other properties. I could keep the old names as aliases, but that would leave two spellings in the enum, and a switch with cases for both would not compile because the values would be equal. So I rename outright. Then I update the property enums themselves, which live elsewhere, and every caller that references the old members. The compiler will flag those, and I still need to search for any string-based or serialized uses of the names.

The behaviour of each case stays as it is. The column strings, the DbType values, and the Size taken from UserId.Length and OrgId.Length are unchanged. That means a null UserId or OrgId still throws when the parameter is built, and this rename does not change that. A test should pin down that each renamed property still resolves to the same column name. It should also check that the parameter carries the AuditStamp value with the expected DbType, for customer ship-to addresses and for the other entities I rename.